In the DataDictionary code, three places wrap storage work in BeginTransaction and then choose in a finally block whether to Commit or Rollback. They decide this with a local boolean called transactionState. The variable is set to true on failure, but the name suggests true means success, so every reader has to check the catch block to tell which branch commits. Please give this flag a name that states its meaning. Behaviour must stay exactly the same: commit when nothing failed, roll back when an exception was caught.

The pattern repeats in the contact-sorting loop over tragetStorageItems, in the lambda passed to contact.Fields.ExecUpgradeableRead, and in the method that begins a transaction on targetStorageItem. Each one sets the boolean to false, sets it to true in the catch after tracing the exception, and in finally commits when the flag is false and rolls back otherwise. Two of these places carry comments explaining that the flag is true on failure, which shows the name alone does not say it. Nothing is wrong with the logic. The problem is only the misleading name.

I am renaming the flag to transactionFailed. It reads correctly at the point that matters: "if not transactionFailed then Commit". I considered inverting it to something like succeeded. That would mean changing the initial value, the catch assignment and every condition, which adds risk to a rename. Keeping the polarity means the only edits are identifier changes. The existing comments stay accurate, because they already describe the flag as true on failure.

Each flag is a method-local or lambda-local variable, so no other code refers to it and nothing outside these three blocks needs to change. The same cleanup is going on in sibling files with names like emails2, cMy and acsTrustRanking2, but those are independent. No new test is needed, only a build. Any existing tests that check the commit-on-success and rollback-on-exception paths should still pass unchanged.